The conversion helpers that turn document amounts into on-screen values, and the supplier-invoice check that runs when a procurement order is closed, are being extended with an extra argument. The document form must be brought up to date so that it builds again. Its displayed totals, gross profit, price-change handling and procurement check must behave exactly as they do today.

Today the form calls beleg.BW_zu_GUI and beleg.MW_zu_GUI with just a value and a decimal count. This covers the gross profit field with wnks decimals, the new-total rebate calculation at 2 decimals, and, in the price-change dialog code, the old document price and rebate base. The form also calls Überprüfe_SRE(beleg) with only the document when the order is no longer open and TypSchlüssel is Beschaffung. All three signatures are probably getting an extra parameter, so every call site has to supply it. I could give the new parameters default values and leave the callers alone. I prefer explicit arguments, because then each caller's choice can be seen and is not hidden behind a default.

For the converters I pass null, which I expect to mean "no override, use the document's normal conversion". I still need to check that the implementation really handles null that way. Otherwise the neuerbelegpreis == alterbelegpreis comparison could start opening the dialog when nothing has changed. For Überprüfe_SRE I pass true. I need to confirm that true keeps the present behaviour on this close-order path. A test should pin down that Rohgewinn and the totals show the same rounded values as before, that an unchanged price still returns early, and that closing a procurement order still runs the check.